The edit-cancel handler and the buffer-filling routine use short-lived local variables. One is `cm` in `CancelEdit`, which is reused across cases. The other is `zak` in `FillBufTable`, which only aliases the customer rows. Neither variable adds clarity, and they make the code noisier to read and maintain. Tidy these spots, matching the same cleanup going on elsewhere in the project, so that behaviour stays exactly as it is today.

Right now `CancelEdit` declares a `BindingManagerBase cm` before the switch on the first character of `selnode`. Each case ('Z', 'S', 'P', 'M') assigns the matching binding source's `CurrencyManager` to it and calls `CancelCurrentEdit` on the very next line. The variable is never read again, so it only spreads each cancel across two lines. It also hints that state is shared between the cases when none is. `FillBufTable` is similar: it clears `revizeprofiDS.BUFER`, stores `revizeprofiDS.ZAKAZNIK.Rows` in a `DataRowCollection zak`, and then iterates over `zak` once.

I'll call `CancelCurrentEdit` directly on each binding source's `CurrencyManager` and iterate `revizeprofiDS.ZAKAZNIK.Rows` directly. That is the same inlining being applied in another file, where locals that only hold a `Select` result or a cell value are removed. A smaller version would keep `cm` but scope it per case. That leaves the redundant two-step form in place, so dropping the variable is cleaner. Everything else stays untouched: the order of operations, the `ChangeReadOnly` calls, the `buttonMZ`/`buttonMerMZ` re-enabling, and the comment about `treeLeft + 1 = treeRight` in the loop.

There are no real edge cases. Each case still evaluates the same property once, and the foreach enumerates the same collection. A test would only need to confirm that behaviour is unchanged. Cancelling an edit in each panel should restore the bound values and the read-only state. Filling the buffer should yield the same rows as before.